The log messages raised by the FPS/DCS send processor are referenced through opaque numeric codes such as M00131, M00132, M00134 and M00135. Reading the code, nobody can tell which message is logged on a failed DCS connection, a failed send, a missing print command or a successful delivery without opening the message catalog. The same problem affects the other processors. The messages should be referenced by names that say what they mean, and the text and status each processor writes to the document log must stay exactly as it is today.

Today this processor logs through MessagesManager.InsertLogMessage and AddLogMessage, passing members of Messages that carry only a code. When the DCS connection cannot be opened, it logs M00131 with StatusMessages.Erro and then throws FPSException so that Recovery marks the job as Error. After a successful open it logs M00004 as Informativo. In the result handling it queues M00132 for a send error and M00134 for a print job that was never received, each followed by SetProcessStatus Error. Otherwise it queues M00135 as Sucesso with status Processed. The recovery path logs M00132 again after setting the process to Error. The control flow is sound. The only problem is that none of these codes says what it means, and the nearby DebugFormat and exception strings are the only clue.

The root problem is in the message catalog, not in this file, so I want to rename the members of Messages to descriptive Portuguese names instead of adding comments at each call site. Comments drift and would have to be repeated wherever a code is used. The other processors show the same issue under different conventions (MSG0024, _213, m306), which suggests a project-wide rename is the right scope. Here that means ErroAbrindoConexaoDCS, EnviandoDocumento, ErroEnviandoDocumentoDCS, ErroEnviandoComandoImpressao and DocumentoEnviadoDCS.

I have to be consistent wherever one code appears more than once. M00132 is used both in the error branch and in recovery, and both uses must get the same name. The Forms processor maps its MSG0132 to ErroEnviandoDocumentoDCS as well. I still need to check whether M00132 and MSG0132 are aliases of one catalog entry or separate entries that now collide under one name. If they are separate, their stored ids or texts must not be merged by accident. The same check applies to any other code that ends up sharing a name.

The definition of Messages has to change in the same step, or nothing compiles. So do every other caller across the processors, including the eForms message catalog. Whatever is persisted, whether an underlying numeric id or a text lookup, has to be identical to what each old member produced. Otherwise historical log entries and any reporting keyed on those ids would stop matching. I'm leaving the call sites themselves alone: the same manager methods, the same StatusMessages values and the same invokeList batching.

A test should pin down that each renamed member resolves to the same underlying value and text as the code it replaces. For this processor that means a failed connection still logs the error message before FPSException is thrown. A send error and a missing print command each still queue the right message followed by SetProcessStatus Error. A successful send still queues the success message with status Processed.